The sweep confirmation in the SaoDang (sweep) window always checks the player's stock of item 40064, whatever activity is shown. For gold, experience and equipment activities the sweep ticket is 40063. The diamond-cost check should look at the ticket that matches the displayed activity, so players holding the right tickets are not asked for diamonds.

Right now the handler gets the fight count and per-sweep diamond cost for m_saoDangActivityType. It then tests PackSys.CreateInstance().GetItemByID(40064).num <= 0, and only if that holds does it compare activityFightTimeByType * saoDangDiamondNeed against GetDiamond(). Because 40064 is hard-coded, someone sweeping gold, exp or equip with 40063 tickets but no 40064 still gets the diamond path. The reverse also happens: 40064 tickets wrongly let the check pass. The comment above the check already admits it ignores the activity type.

The fix is to choose the ticket ID from m_saoDangActivityType: 40063 for Activity_Gold, Activity_Exp and Activity_Equip, and 40064 for every other type. I key off m_saoDangActivityType and not the local `type` from getSaoDangActivityType(), because the cost and fight-time lookups use that field too. I'm not sure the two always agree, so that needs a look. The diamond branch itself stays the same. I should also check that any ticket count shown elsewhere in the window uses the same mapping. A test should set each activity type with only one ticket kind in the pack and check whether the diamond check fires.